The kingdom-leader editing test checks renames with names like Ine, Offa and Penda. If the loaded map, or an earlier step, already gives kingdom 1 one of those names, an edit that never takes effect could still pass. I want the test to use leader names that appear nowhere else, so that each confirmation path really proves the name changed.

The test confirms a leader rename in three ways, each time after opening the editor with NationPainter.editLeaderButton and setting EditLeaderInput. The first clicks the same button again, the second presses Return after GameMenu.BeginTyping and GameMenu.BeginLeadering, and the third calls NationPainter.ConfirmLeaderChange. After each one it checks tiles.leaderNames[1]. After the first it also checks that brush.inspectorLeader reads "Ruler: " plus the name. At the end it checks that editLeaderInput is hidden. The structure is sound and covers the paths I care about, so I keep the three steps and only swap the values, to Ceadda, Wulfhere and Oslac.

The point is that no value should match the starting leader of kingdom 1 or the value set by the step before it. Otherwise a confirmation that silently fails still leaves a matching string. I still need to check what the loaded scenario names its leaders, so that the new values are truly unused. The inspector assertion has to change together with the first name, because it repeats it. In the same pass I am tidying other tests and the scene builder, for example passing full slider names in the turn test and relabelling menu titles. Any assertion elsewhere that depends on those strings probably needs a look too.